The tax calculation handler is hard to read and review because its locals have cryptic names. `kg` holds the vehicle category, `c` the engine capacity, `e_poz` the capacity band and `normap` the emission band. The lookup tables `ee`, `vv`, `ncm_e` and `ncm_ed` say nothing about their contents. The code already had comments to explain these names, and `normap` even suggests "norm" when it holds an emission index. I want descriptive names throughout the handler and in the comments that refer to them, with every calculated amount left exactly as it is today.

The handler reads the category index from cbCat into `kg` and parses the capacity into `c`. It maps `c` to a band `e_poz` from 2 to 8 using the exclusive bounds in `ee`. For M1 (category 0) with Euro 3-5, it maps the emission to a band `normap`. Euro 5 uses the inclusive bounds in `ncm_e`, and Euro 3/4 uses the strict bounds in `ncm_ed`. Those two indices then pick a rate from the e3/e4/e5 tables. The age reduction comes from `vv`, indexed by cbVechime. The arithmetic is fine. The problem is the names. `normap` sounds like it relates to `norma` but is an emission position, `e_poz` sounds like an emission position but is a capacity band, and `kg` does not suggest a category at all.

I plan to rename each of these to state its role. `kg` becomes `cat`, and `c` becomes `cmc`, matching txtCmc and the unit used in the comments. `e_poz` becomes `cmc_poz`, `normap` becomes `emis_poz` (pairing with the existing `emis`), and `ee` becomes `cmc_lim`. `vv` becomes `red_vech`, since it holds the reduction per age. The two emission bound arrays become `emis_lim_e5` and `emis_lim_e34`, because one serves Euro 5 and the other Euro 3/4. The code suggests an alternative: fold the repeated if-chains over `e_poz` into a jagged array or a switch. I am deliberately not doing that here. It would change structure and make a behaviour-preserving review harder. A pure rename keeps this change trivially checkable, and any restructuring can follow once the names are clear.

What must not move is every comparison and index. The capacity loop stays strict against the same seven bounds and still yields `i + 2`. The Euro 5 emission loop stays `<=` and the Euro 3/4 loop stays `<`, with the same values. The clamp to 3 still runs after the emission lookup, so sub-1000 cmc engines keep band 2 for emission rates and band 3 for the per-cmc arrays. The H-norm check and the emission parse condition keep their logic with only the variable renamed.

Comments that mention old names also have to follow. These are the capacity-band explanation with its 1400 cmc example, the note that the per-cmc arrays are indexed by band minus 3, and the summary on InitializeComponent that says the cbVechime order is tied to `vv`. I will reflow those comments rather than leave stale names behind.

Some edge cases need care. A local named `cmc` must not collide with any field or another local in the class. The handler already uses `txtCmc`, which differs, but other members of the form still need a look. The rename must cover both `red` assignments, in the M1 branch and the other-categories branch. It must also cover both uses of `c` in the `euro_rez` formulas, or the build fails or, worse, binds to something else.

A test should pin the amounts before and after. The comment examples work as reference cases: Non Euro petrol, 1100 cmc, over 14 years should give 308 euro, and N1 Euro 3, 2000 cmc, 1-2 years should give 790 euro. I would add boundary cases too. These include 1400 cmc landing in band 5, 110 g emission landing in band 0 for Euro 5 but band 1 for Euro 3/4, and an engine under 1000 cmc in Euro 1 and in Euro 4. Those cases show that each renamed index still feeds the same table.